Signing fails whenever a certificate's key is not a classic CryptoAPI RSA provider. Examples are keys held in CNG or on newer key storage, and runtimes where the key object is a different RSA type. The cast yields null or throws. Signing should work with any RSA certificate, whatever holds its key.

Today the XAdES-style template filling reads the modulus and exponent by casting `certificate.PublicKey.Key` with `as RSACryptoServiceProvider`. The signing routine does a hard cast of `certificate.PrivateKey` to `RSACryptoServiceProvider`. These casts only succeed when the key happens to be backed by the legacy CSP. For a CNG-backed key, the `as` cast gives null and `ExportParameters` then throws a null reference. The hard cast throws an invalid cast, and `PrivateKey` itself is probably unreliable on newer frameworks.

I'll switch both sites to the `GetRSAPublicKey()` and `GetRSAPrivateKey()` extension methods. They return the abstract `RSA`, which `ExportParameters(false)` and `RSAPKCS1SignatureFormatter` already accept. So I keep the formatter with SHA256 instead of rewriting around `SignData`. Both methods return null for non-RSA certificates, which still needs handling or at least a clear error. The other signing class uses the same public-key cast and gets the same fix. Tests should sign with a CNG-stored certificate and check that the signature verifies and that the modulus and exponent are filled in.